The BRITETIX core code no longer compiles against the current Braletor.GEP node-type enumeration. This file still tests parse-tree nodes with names the enum no longer has, such as ntVariable, ntOperator and ntLeftUnaryOperator. The simple-constraint check needs to use the enum's current names and keep its present behaviour: finding provider-function parameters under variables, unary operators and binary operators.

The simple-constraint walker switches on ANode.NodeType and recurses into the child that applies. For a variable node it asks IsProviderFuncParam. A left unary operator recurses into LeftChild, a right unary operator into RightChild, and a binary operator into both. The parent check casts ANode.Parent to IGEPBinaryOperatorNode when the parent is an operator. All of this uses TGEPNodeType members the GEP library no longer defines. The enum now uses ntVar, ntLeftParamUnaryOperator, ntRightParamUnaryOperator, ntBinaryOperator and ntFunction, and the sibling files are moving to those same names. So the fix is a one-to-one rename with no change in logic.

The only real question is the mapping. I match the left/right unary cases to the "Param" members by which child each one already walks. That agrees with the other files, where the left-param case recurses into LeftChild and the right-param case into RightChild. The old ntOperator maps to ntBinaryOperator. That also makes the cast to IGEPBinaryOperatorNode match the checked type. Nothing else in this file needs to change, as far as I can tell. A test should build expressions with a provider function parameter reached through a variable, a binary operator, and both unary forms, and check that AProviderFuncName and the result come out as before.